Three rational and radical cases have no regression cases in the engine's per-topic answer tests. The first is rationalizing a fraction with a square root in the denominator (topic 206). The second is reducing a fraction whose numerator holds a radical and a factor it shares with the denominator (topic 207). The third is the domain of a rational expression whose denominator is a difference of squares (topic 201), where both excluded values and three intervals are expected. These should be pinned to exact answers so they stay fixed.

The test file drives EachTopicGivesItsAnswer from InlineData rows. Each row gives a topic id, a typed problem and an expected answer, and the test calls Solve and asserts success. Mended engine faults elsewhere are being pinned with new rows alongside other fixes. This file still lacks a row for 206, and its 207 and 201 rows cover only simple cases. I am adding three rows. The first is 3/√2 going to 3√2/2. The second is (x+1)√(x-1)/((x+1)(x-1)), which should cancel the common x+1 and leave √(x-1)/(x-1). This checks that a factor sitting next to a radical is still recognised as shared. The third is (x+1)/(x²-4), with the domain written x≠2, x≠-2 in the engine's $ notation and three intervals joined by U.

A new row is cheaper than a separate Fact, and it keeps the topic-to-answer mapping in one place. The expected strings have to match the engine's markup exactly. That covers the order of the excluded values (2 before -2) and the interval notation with <Z>I<z> for infinity. The assertion probably compares the whole answer, so any ordering change would break it. That is intended.